Printed receipts from the report service have three problems. For a fee item with only one detail row, the late-fee note and the printed amount do not match that row, so the line total leaves out the late fee it should include. A customer name, room sign or item memo containing characters such as "&" or "<" produces malformed XML, and the receipt does not render. Voided receipts never show the "(作废)" marker in the remark. Single-row lines should show that row's own late fee and its charge plus late fee, any text in these fields should print correctly, and voided receipts should be marked.

The single-row branch, guarded by `tcount == 1`, builds the summary line by hand. It appends the cost name, the readings or the date range, and then a late-fee note taken from `LateFeeSum`. It sets `je` to `DueAmount`. The comment above the branch says the line uses the row's own figures. `LateFeeSum` is probably an accumulated total rather than this row's value, and `DueAmount` leaves out the late fee. In this branch the row's own late fee is held in `YingAmount`, and the charge plus late fee is in `SurAmount`. I'll use those two for the memo note and the amount, and update the comment to say so. The "not equal to '0'" test on the string form stays, so a zero late fee still adds no note.

The receipt is produced by concatenating strings into `strDataBuilder`, with no encoding at all. `strCustName` and `strRoomSign` go straight into `<yqr>`. The `zy` memo for each row goes into `<zyN>`, and it carries the cost name and any other text gathered for the line. An ampersand or angle bracket in any of these breaks the document. I'll pass each value through `System.Security.SecurityElement.Escape` at the point where it is written. Escaping at output is better than changing `Memo` as it is built, because the same `zy` column is filled by both the single-row path and the merge path. One escape at the writer covers both, and the data table keeps the plain text. Escaping happens once, so nothing is double-encoded. The literal parentheses around the room sign stay outside the escaped parts.

The void marker fails because of ordering. `IsDelete == 1` appends "(作废)" to `Memo`, and the very next statement reassigns `Memo` with "本次冲抵金额:…". That reassignment wipes out the marker. Moving the `IsDelete` check to after the remark is rebuilt from `fOffsetAmount`, `fPerSurplus`, `fSurplusAmount` and `strChargeMode` keeps the marker in `<bz>`. I'll leave the rest of the remark text as it is.

The other elements, `<bz>` and `<skr>`, are still written without escaping. They take values such as `strChargeMode` and `strUserName`. Whether those can hold markup characters still needs a look before I decide whether they need the same treatment. The `zy` memo in the merge path is built elsewhere in the method. I should check that it doesn't already escape its content, or it would be encoded twice.

Tests should cover four things. First, a single-row item with a nonzero late fee should show that row's late fee in the memo and `SurAmount` in `je`, formatted to two decimals for the digit-splitting step. Second, a zero late fee should add no note. Third, a customer name or memo containing "&" and "<" should give well-formed XML that reads back to the original text. Fourth, a receipt with `IsDelete == 1` should end its `<bz>` text with "(作废)".